The scene helper tests cover the arrow but not the billboard, render-queue and click helpers, so regressions there go unnoticed. I want a test showing that a billboard sits offset toward the camera and faces it, that the render-queue helper sets the queue on the renderer's material, and that the click handler tolerates a missing callback but otherwise reports its own object.

GameBillboard, SetRenderQueue and UiClick are small behaviours with no direct tests, so I am adding one test to the scene helper tests that drives all three through the same Game.Start and Game.Frames harness the arrow test uses. For the billboard I place the camera at (10, 5, 10) and the parent at (0, 0, 10), so the direction to the camera lies in the XY plane. With fDrawOffset of 2, after one frame the board should sit about 1.789 along x and 0.894 along y, which is two units along that normalised direction, and its yaw should read -90 degrees. I compare positions to 2 decimal places and the angle to 3, which tolerates float noise without hiding a wrong direction.

For SetRenderQueue, adding it to an object that already has a Renderer should leave the first material's renderQueue at 3000. For UiClick the edge case is calling OnPointerClick before m_acClick is assigned. It must not throw. Once the callback is set, a second click should pass back exactly the component's own gameObject, which I check with Assert.Same.